The V4xx implementation classes still name the schema enums and interfaces, such as DiagnosticOperationCycleTypeEnum, through the V4xx.Implementation namespace. Those types belong in the public torneTec.DomainClasses.Autosar.V4xx namespace. The code needs to compile and keep parsing XML the same way once they live there.

When this reader meets the TYPE element, it reads the text and replaces hyphens with underscores. It then calls XmlFormatUtilities.TryParseEnum with V4xx.Implementation.DiagnosticOperationCycleTypeEnum and assigns Type only if parsing succeeds. The enum, along with related types like DiagnosticAudienceEnum, EventAcceptanceStatusEnum and the IDiagnostic… interfaces, belongs in torneTec.DomainClasses.Autosar.V4xx, so the Implementation-qualified name is the wrong place. I am switching the local variable and the generic argument to the fully qualified torneTec.DomainClasses.Autosar.V4xx.DiagnosticOperationCycleTypeEnum. A short V4xx.DiagnosticOperationCycleTypeEnum would also resolve, but I prefer the full name. It matches what the neighbouring classes are getting and leaves no doubt about which namespace is meant. The parsing logic, the hyphen replacement, and the rule that Type stays unchanged on failure all stay the same.

The same requalification is needed across the other implementation classes: enum parsing, collection element types and casts. Any `global::…Implementation` references also need to go. A round-trip test should check that a hyphenated TYPE value parses into the enum and is written back out with hyphens. It should also check that an unknown value leaves HasType false.